The import routines that read the pipe-delimited exchange file all hold each line in a local variable called `uu`. The name says nothing about what it holds, so anyone reading or changing these parsers has to trace the loop to see that it is the raw line before it is split into `Words`. The loop appears in several methods, so the confusion repeats. I want the per-line variable in each of these loops to have a clear, consistent name that says it is the current line. Import behaviour must not change.

Every file-reading routine here follows the same pattern. It declares a string, opens a StreamReader on _PUTH with System.Text.Encoding.Default, and loops while !LsR.EndOfStream. Inside the loop it reads a line into that string, splits it on '|' into Words, and then branches on Words[0]. Depending on the method it looks for "TO", "BBRL", "TFST" or "VERL". Some of these loops also bump _KolRec or refresh a progress bar Ppb. In every case the string is named `uu`. The name is opaque, and because the pattern is copied into at least five methods, the same small readability cost shows up again and again.

Nothing is broken in behaviour. The issue is only that `uu` hides the meaning of the one value the whole parse depends on. I am renaming it to LLine in each of these loops. The capital-letter prefix fits the local style already visible in names like LsR, Lpb and Ltb, and "Line" says exactly what the value is. I use the same name in every method, so the loops read the same wherever someone lands in the file.

The code suggests other options. One is to drop the variable and split LsR.ReadLine() inline. Another is to pull the repeated read-and-split loop into a shared helper. Both would touch the control flow and the progress-bar and counter updates scattered across the loops, which is more than this task asks for. A pure rename keeps every statement in the same order with the same effect. That makes it easy to review and removes any chance of changing what rows get imported.

Before renaming I need to check that LLine does not already exist in any of these method scopes, including outer scopes around the using blocks for OleDbCommand. A clash there would cause a compile error or, worse, shadowing. I also need to make sure I catch every use of `uu` in each method, not only the ReadLine assignment and the Split call. Any later reference that I miss would fail to compile. That is a useful safety net, but I still want to search rather than rely on the compiler alone. Where the name `uu` appears outside these loops for some unrelated purpose, I leave it alone.

The same reading pattern probably exists in other import classes in the project. Those should get the same name so the convention holds across files, and I will look for them with a search for the pattern ReadLine followed by Split('|'). Comments or documentation that mention `uu` should be updated too, though I do not expect many.

For verification, a rename should leave outputs identical. A useful check is to run each affected import against the same sample exchange file before and after. It should confirm three things: the filled DataTable _DT matches, the rows written through the OleDb commands for the "BBRL", "TFST" and "VERL" records match, and _KolRec ends at the same count. The sample should include "TO" lines where Words[1] is "1" and lines where it is not, so the continue path is exercised. It should also include code values in Words[7] and Words[8] that both match and fail the "00000" and Glava-code comparisons.